After an enemy shot hits, it keeps drifting along its path while its remains are still on screen, so the impact looks detached from where it landed. A shot that has hit should stay fixed at the hit point until it disappears.

When an enemy shot hits, its particle object (MyParticleObj) is switched off, but the shot's own object stays active for a while afterward. During that window the shot probably still gets its movement applied each frame, so it keeps sliding in its travel direction. The fix probably belongs in TekiTamaScript's update. That is where movement should stop once the hit state is entered, rather than deactivating the whole object early. Deactivating early would cut short whatever is meant to show at the impact. That part still needs a look.

The test in BattleTests pins this down. It starts battle 7 and waits up to 20 for any scene TekiTamaScript that is active in the hierarchy but whose MyParticleObj is inactive, which is how the test spots a shot that has hit. It records that shot's position, waits 0.3, and asserts the position is exactly the same.